In the MyTouch144 level script, dragging breaks when a touch starts on empty space. If the first touch in the scene misses every collider, the Moved, Stationary and Ended handling reads g before anything has been assigned to it and fails. If an earlier touch did hit something, a later touch that misses still drags, holds or releases the object from that earlier touch. A touch that begins on nothing should do nothing for its whole lifetime. The same fault is being fixed in the sibling MyTouch scripts, and this level should behave the same way.

At the moment g is only assigned inside the Began branch, and only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then go straight to g.name and t.name. They rely on g and t still holding whatever the last successful Began left there. The existing comment already admits this: if the first touch missed every collider, g is still unassigned. So there are two faults with one cause. With no earlier hit, g is null and g.name fails. After an earlier hit, a missed touch quietly acts on the stale object.

The fix I want is to reset g to null at the start of every Began, just before the raycast, and then add g != null to the Moved, Stationary and Ended conditions. That ties g to the current touch instead of the last one that hit. I could reset t as well, but t is only read inside blocks that already passed the g.name checks. Gating on g is enough, and it matches how the sibling scripts (MyTouch13, MyTouch68, MyTouch3 and others) are being changed. I'm adding the check to the outer phase condition and leaving the long name filters alone. That keeps the behaviour for real hits exactly as it is. The comment above the Moved branch needs rewriting to describe the new contract. It should say that a touch which missed everything leaves g null, and the later phases do nothing.

One edge case: a Began that hits one of the excluded colliders, such as Plane, L, B, U, R or the menu buttons, still sets g. The existing name filters keep handling that case as before. A test should cover three things. A first touch on empty space through Moved and Ended must not throw. A missed touch after a successful drag must leave the previously dragged object where it is. A normal hit must still drag and release as before. The remaining MyTouch scripts probably share this pattern and still need a look.